Several weapon behaviours are wrong. A gun that is put away or scrolled away in the middle of a reload comes back unable to reload, so an empty magazine stays empty. The AK can also refill its magazine late, from a reload that should already be over. The "Press E to pick up" prompt stays on after the player looks away at empty space, and E still picks up the gun they looked away from. Pushed bullets spawn without moving forward, and ejected shells fly off at odd angles and barely move. All of these should behave as a player expects.

The reload problem comes from how the weapons track it. Glock and mac10 set an `isReloading` flag and run the reload in a coroutine. Deactivating the GameObject stops every coroutine on it, so the step that clears the flag never runs. The flag stays true after the gun is reactivated, and the reload guard then blocks every later reload. I could try to make the coroutine survive deactivation or restart it on enable. It is simpler and more robust to clear `isReloading` in `OnDisable`. The interrupted reload is then just abandoned: no bullets move, and the player, or the auto-reload on an empty magazine, starts a new one. The AK probably needs the same treatment, and I still need to check how it guards against starting a second reload coroutine. The new test fires one shot after a full reload, waits, and expects 29 rounds. That should catch a leftover coroutine that refills the magazine later.

In `GunPick.Check`, a comment already admits the issue. When the raycast hits nothing, `PressEToPickUp`, `canPickUp` and `Weapon` keep whatever the last hit set. Looking at a gun and then at the sky therefore leaves the prompt on and pickup armed. I will add an else branch that hides the prompt and sets `canPickUp` to false, which mirrors what the non-Weapon branch already does. `Weapon` keeps its stale reference. I will check that pickup really is gated on `canPickUp`, so the stale reference stays harmless. The outdated comment goes.

`Bullet.Push` only sets angular velocity, so the spawned copy just spins in place. It should also get `velocity = transform.forward * speed`, and the header comment should say so. The shell ejection in Glock and mac10 has two bugs. It passes raw quaternion components (`rotation.y`, `rotation.z`) into `Quaternion.Euler` as if they were angles. It also multiplies a world-space `Vector3.right` speed by `Time.deltaTime`, which makes the shell nearly stationary and ties its speed to frame rate. The fix uses `eulerAngles` and `BulletEjector.right * BulletEjectionSpeed`.

For the reload tests, the AK case empties the magazine, lets the reload run partway, and scrolls away. It then scrolls back and expects a full 30, which only works if the stuck flag is gone. The mac10 case starts an R reload, deactivates the gun mid-reload, reactivates it, reloads again, and expects "30/28". That proves the interrupted reload moved no bullets and the new one succeeded.

For the pickup tests, both scenes should aim at the gun, look away, press E, and assert the gun was not picked up. The TestScene case also asserts the prompt is hidden. The old TestScene assertion, pressing E before ever aiming, now follows the look-away step. The Bullet test gets renamed and gains a velocity check. With a y rotation of 90°, forward is +x, so the test expects (50, 0, 0) within a small tolerance. Shell ejection uses random angles and is not asserted here.